A raster functions gallery entry's view model holds nothing today. It cannot say which raster function or template it represents, and it has no link back to the gallery that lists it. Editors and commands opened from an entry therefore cannot identify the function by its registry ID. They also cannot reach gallery-wide state such as the active portal's sharing privileges.

RasterFunctionItemViewModel is an empty PropertyChangedBase subclass. The properties editor keeps one as _fxItemVM, but nothing can be read from it. The gallery's view model now carries PortalSharingPrivileges, so an entry that can reach its gallery can read them. I'll give the entry three things. The first is an internal RasterFunction, a RasterFunctionItem that is either a system function or a template. The second is a derived FunctionID read through it. The third is a public MainGalleryVM back-reference to the gallery that lists the entry. I'm deriving FunctionID rather than storing a second copy so the two cannot drift apart. The null-conditional access covers an entry whose function is not set yet, which yields a null ID.

RasterFunction stays internal because RasterFunctionItem lives in the internal RasterProcessing namespace. The gallery type is public, so MainGalleryVM can be public too. The gallery probably still has to set both properties when it builds its entries, and that needs a look. A test should check that FunctionID follows RasterFunction and is null when RasterFunction is unset.